In the lobby and the affinity screen, the character bodies' animators have no clips. As a result, the idle and extra idle animations, and the affinity reactions, have nothing to play. Those screens should get a working animator with the clips they request, so their animation code runs the way the unit prefabs' code does.

The scene setup here wires fields through the Fields table. For LobbyPlayer._animator and AffinityPlayer._animator there is no entry. Whatever those fields get is probably a bare part with an empty Animation, so calls to play "idle_extra1" or "affinity_head" find no clip. The unit-prefab builder in the other file already fills an Animation with blank one-second clips. I am pulling that loop out into a shared Clips helper so both places build clips the same way: "idle" and "run" loop, everything else plays once. The alternative is to copy the loop here, which would drift.

I am adding a small Animator helper. It takes a SimpleAnimator part via Part(host, "_animator", typeof(SimpleAnimator), 0), always adds the default "idle", then adds that body's own clips. Only "idle" gets Loop, so the extra idles and affinity clips play once. I still need to check that this matches how the screens use them. A test should check that each animator has exactly its listed clips plus "idle", with the right wrap modes.